When a freely selectable patient group is filtered by insulin type, the choice list does not use a presentation meant for that context. It is built the way other places in the program build it. The list should be offered in the form intended for the freely selectable patient group, so the selection fits there.

Right now, in the case "pfdInsulinArt", the filter definition of the freely selectable patient group fills listeAuswahlOption by calling InsulinArt.ladeListe with artDarstellungInsulinpraeparat.Ohne and false. Ohne gives a generic presentation that is not specific to any context, so this dialog gets the same list as any other caller. I want this caller to ask for a presentation made for its own use, anzeigePatientengruppeFreiwaehlbar, and keep the false argument unchanged.

I could instead filter or re-label the list afterwards in this file. But ladeListe already takes a presentation mode, so the enum value is the natural place for it. That value needs to exist in AuflistungenInsulinTherapie, and ladeListe has to handle it. Both still need a look. A test should check that the "pfdInsulinArt" case returns the list in the new presentation, and that the other cases, such as "pfdInsulinPraeparat", do not change.